ApplyOptionsPenaltyHandler is hard to read. Each of its two property assignments sits in its own brace block with a throwaway local (withBlock, withBlock1) that only serves one line. I want both clear-key assignments written directly so the method is short and plain. Its behavior must stay exactly the same.

Right now ApplyOptionsPenaltyHandler gets the scoreboard options into oOpt. It then opens two bare scope blocks. One copies PenaltyHandler.PlayerNumberHandler into withBlock and the other copies PenaltyHandler.PenaltyTimeHandler into withBlock1. Each block sets ClearKey to oOpt.KeyClearValue.Value. The locals and braces add noise and no meaning, so I'll assign ClearKey on each handler directly through PenaltyHandler.

The one thing to check is whether this changes behavior. If PlayerNumberHandler or PenaltyTimeHandler returned a struct, setting ClearKey on a local copy would do nothing. The direct assignment would then change behavior, or not compile at all. Both handlers are probably reference types, because the current code relies on writing through the local. I still need to confirm their declarations. A null handler throws in both forms, and each property is still read once, so nothing else changes.

A simple test: call this method and check that both handlers' ClearKey equals KeyClearValue.Value.